The revive button's pop-in waits about 1.2 seconds before it starts. If the button is hidden during that wait, the delayed scale-up still plays. The hidden button then pops back on screen and becomes tappable again. Hiding the button should win over any pop-in that has not finished, so the button stays hidden.

When the button's container starts at zero scale, the show path builds a local DOTween sequence. The sequence inserts a 0.4 s OutBounce scale to 1 at 1.2 s, and its OnComplete re-enables ButtonScale. Hide() turns ButtonScale off and then collapses or deactivates the button. Nothing in Hide() holds a handle to that sequence, so it keeps running. After its delay it scales the container back up and its callback turns taps back on.

I'll store the sequence in a private field and kill it at the start of Hide(), right after disabling ButtonScale. Calling DOKill on the container's transform is the other option, but that would also stop the tween Hide() itself starts on it. It also would not reach the sequence, because the sequence is not targeted to the transform. Killing the sequence drops the pending OnComplete too, so taps stay off. If Hide() runs before any pop-in was built, the field is null. DOTween's Kill is probably an extension method that tolerates a null tween, but I still need to confirm it does not log warnings. The same fix is needed for the looping pulse in GameTutorial and the frost flash in ItemEnemyNew. A test should call Hide() inside the 1.2 s window and check that the scale stays collapsed and ButtonScale stays disabled.